When a saved level is opened in the level editor, turrets and drones can end up with the wrong facing angle, or with a line drawn to the wrong partner. This happens whenever the grid lists their cells in a different order from the saved level. Randomizing also records each turret at a position that is not a real grid cell, so its label and cube do not match. Each turret and drone pair should keep the cell, angle and partner it was saved with, and a randomized turret should sit exactly on a grid cell.

When the editor rebuilds a level, it fills turretCubes and droneCubes by walking the grid cubes and picking out those whose positions are in turret_list or drone_list. That order follows the grid, not the lists. The code that applies turretAngles_list and links drone pairs probably goes by index, so an angle or partner meant for turret_list[i] can land on a different cube. The simplest fix leaves the grid walk as it is and then sorts both cube lists by the index of each cube's position in its data list. Index i of the cubes then matches index i of the positions, angles and pairs. Rewriting the walk to look up each list entry directly would also work, but a sort right after the fill touches less code.

Randomize has a separate problem. It adds new Vector3(rTurretPos.x, 0, rTurretPos.y) to turret_list before it has found the closest grid cell. That y of 0 is not the height of a grid cell, and the x and z values are not snapped either. So the recorded turret matches no cube, and the lookup by position used by the sort, the labels and turretCubes fails. I will add masterList[closestIndex] after the nearest-cell search instead, so the stored value is an actual cell.

The test loads a level whose turrets and drones are listed in an order the grid will not follow, with angles 90 and 0. It checks that each line ends where that cube's own angle or partner puts it. Then it randomizes with the terminal counter at 10, retrying a few times in case no turret is placed. It checks that turret_list[0] has the "t" label and is the same cube as turretCubes[0], and that no exceptions were thrown.